The OpenFOAM dictionary parsing and printing helpers in Util are hard to read. Parameters and locals carry leftover or misleading names: `foamection`, `innerFoamectory`, `thread` for split parts, `secondLastKey` for what is really a value, a single-letter `i` for an entry key. Some variables only alias others, and several comments are garbled ("nested foamn", "hstack key string", "snappyhexmsh"). I'd like these names and comments cleaned up so the code says what it does, with behaviour left exactly as it is. That makes the parser easier to review and extend.

The parser that builds Foamonary and Foamist trees from lines works through stackPath. When a nested block opens, the code in the Foamonary branch copies `peeked` into `peekedDict` and then calls `AddFoamanary` or `AddFoamist` on that copy. The copy adds nothing, since it is the same reference. In the Foamist branch, the last entry is turned into a keyed child. The code reads `GetLastValue()` into a variable named `secondLastKey`, removes `lastKey`, and then uses that value as the key for `AddFoamist`. The value really is the name of the nested list, so the name misleads anyone tracing why a value becomes a key. I'll call it `lastValue` and keep the comment that explains the conversion.

For plain values inside a list, `var value = line;` is a pointless alias before `foamist.AddValue`, so I'll pass `line` directly. For key/value lines in a dictionary, `line.Split(' ', 2)` lands in `thread`, which reads like a concurrency concept. `parts` is accurate. The `Length == 2` check and the `Trim().Trim(';')` on the value must stay exactly as they are. So must the outer `peekedDict` in that branch, because it comes from a cast and does real work. Only the redundant alias in the nested-block branches goes.

`PrintOFDictionaryNew` and `ExtractKeyValuesNew` both take a `Foamonary` named `foamection`. I'll rename it `foamonary` in both places, including the XML param doc, and rewrite the `prefix` doc to say it is the parent's dotted key path. That matches the `prefix + '.' + kvp.Key` construction. Inside the printer, `innerFoamectory` becomes `inner`, and the recursive call has to use the new name. The comments about "another foamectory" and "nested foamn" should say dictionary or list, because the branch handles both, as the `inList` check shows. The local `Assign` helper's `i` parameter becomes `entryKey`, with all three switch arms updated. In `RemoveSpecialCharacters` I'll only fix the snappyHexMesh spelling in comments. The trim set and replacements stay as they are.

In the deserialization helper, `content` is assigned and then immediately written back to `newFC.Foamonary`. A direct assignment inside the same null-conditional guard is equivalent.

One alternative is to also rename the misspelled public methods like `AddFoamanary` and `DeserializeToFoamanary`. That would reach into other files and callers, and I want this change confined to one file and purely cosmetic. So I'll leave public signatures alone. Parameter names on public static methods do change, and C# callers using named arguments such as `foamection:` would break. That still needs a check across the project before I commit to the rename. Otherwise nothing else should need to change.

Since no behaviour is intended to change, the key tests are round-trip ones. Parse a dictionary that has a nested dictionary, a nested list introduced by a preceding value line, plain list values, and `key value;` pairs. Then assert the tree shape: the list is keyed by the former last value, and values have semicolons trimmed. Also assert that `PrintOFDictionaryNew` output and the `ExtractKeyValuesNew` dotted keys match what the current code produces for the same input.